Deleting departments through the business-unit department class does the wrong thing. Saving one loaded department marked as deleted should remove only that department, not every department in its business unit. Calling Delete for a business unit should remove all of that unit's remaining departments.

When lsActionType is "DELETE", the save path calls PubBUDepartmentSelDel_sp with only the language, the action and m_BUID. The procedure probably treats a missing department number as "all departments of this BU", so deleting one department takes its siblings with it. The static Delete(psLUpBy, psBUID) has the opposite problem. It passes psLUpBy as a fourth argument, and the procedure most likely reads that slot as a department number. So it matches no row, or the wrong one, instead of clearing the BU.

The fix is to pass the arguments the procedure expects. The per-instance save adds CUtility.Quote(m_DEPTNO) as the fourth argument. Delete drops psLUpBy and passes only the BU. Delete keeps its signature so callers still compile, and psLUpBy is simply no longer sent. I still need to confirm the procedure's parameter order and whether other callers depend on it. A test should add a third department, save one department as deleted, and check that only it is gone while the others stay. It should then call Delete and check that every remaining department for the BU is gone.